Local notifications never reach the device. When the game pauses, RTPushManager chooses a notification and builds its localized title and text, but it never schedules it. On regaining focus it clears nothing. Players should get the reminder after the right delay, and stale notifications should be cleared when they come back.

Right now pushNotiAfter10Min, pushNotiAfter20Min and pushNotiDaily each fetch a title and content through SDGameManager.T and then drop them. clearPush is empty. InitNotificator returns true without setting anything up, so the choice made on pause has no effect on the device. The fix is to send each built notification to the Android activity through m_ANObj, with a delay of 600, 1200 or 86400 seconds, and to have clearPush call clearNotification. InitNotificator should lazily take currentActivity from UnityPlayer and return false if that fails. Each call sits behind it, so a platform without the bridge just skips the call instead of throwing.

The existing test already checks the PushNoti10 and PushNoti20 settings. It should also check the native calls that are logged: the hero-titled NOTI_1 notification with 600, then on OnApplicationPause the NOTI_2 notification with 1200, then clearNotification on OnApplicationFocus. Engine.Errors should stay empty.